Driver plug-ins that build a device's configuration pane cannot add a "device routes" button that opens the outside device configuration program on that device. The status button helper also has to be called as a plain static method, which reads awkwardly beside the other pane helpers. Plug-ins need a shared, consistent way to place a device routes button in the advanced group.

Today this helper class offers AddStatusButtonContent. It opens the DeviceDetailsCommands group with a collapsed category layout, opens the main subgroup inside it with a wrap panel, and adds the StatusDialog command parameterised with the monitor data types. It is an ordinary static method that takes the context as its first argument. The IVI configuration helper in AdvancedCommands is written as an extension on ICommandPresentationContext, so I am making the status helper an extension as well. Existing calls that pass the context explicitly should still compile, but I will still check the callers.

For device routes I am adding AddDeviceRoutesButtonContent, in the same form as the IVI helper. It takes the device content and a per-plug-in uniqueId, opens AdvancedCommands.Group with WrapPanelLayoutFactory.ForConfigurationPane, and adds ContextHelpHelper.GetDeviceRoutesCommand(uniqueId). I am building on that existing command rather than writing a new relay command, so enablement and launch behaviour stay defined there. I still need to confirm what GetDeviceRoutesCommand does when the configuration program is missing. A test should confirm that the button lands in the advanced group and carries the id the plug-in supplied.